Several methods in the Solution Manager add-in core use a generic local named `obj` for quite different things. In one method it is a BaseObject walked up through its parents, in another an ObjectInfo being turned into changes, and elsewhere an ExtensibleObject cast or a freshly parsed ObjectInfo. The name says nothing about the role. These locals should get descriptive names, with behaviour left exactly the same, so the code reads more clearly.

In the change-building code there are two `obj` locals. One is a BaseObject that starts at `source` and climbs through `Parent` until it finds a member of `objs` or reaches null. The other is `changable` cast to ObjectInfo, whose `Children` are recursed into and whose `ParentCollection` gets a Modify change when the type is Add. Both have the same vague name although they mean different things. The loop variable is really "the current node in the ancestor walk", so I'll call it `current`. The cast is best named for its type, `objectInfo`. I'm only renaming, not reshaping the logic. Merging the cast into a pattern match or extracting the ancestor walk into a helper would be possible, but that widens the change for no gain.

The same pattern appears in neighbouring files. The PDImportExportHelper constructor and the stereotype-setting code cast to ExtensibleObject, and those become `extensible`. The REST parsing loop builds ObjectInfo instances for `_objects`, and that one becomes `objectInfo`. I need to rename every use inside each scope and make sure no new name clashes with an existing local or parameter in the same method, especially `objectInfo` next to `changable` and `change`. No behaviour changes, so the existing tests should pass unchanged. No new test is needed beyond a build and a run of the suite.